The UI manager notifies screens of lifecycle events (OnUIOpening, OnUIOpen, OnGainFocus, OnUIClosing, OnUIClose) by message name, and most screens implement only some of these hooks. Every one of these notifications should be explicitly a message with no argument that is allowed to have no receiver. A screen that lacks a hook must open, close and regain focus quietly, without "no receiver" errors. The hooks themselves take no parameters.

Every lifecycle notification in UIMgr currently calls SendMessage with just the method name and SendMessageOptions.DontRequireReceiver. That happens in Open on the new GameObject, in OpenCR for OnUIOpen and OnGainFocus, in Close for OnUIClosing and OnUIClose, and where focus passes back to the new top of the stack. SendMessage also has an overload that takes a value object for the receiver. With only two arguments, it relies on overload resolution to treat the enum as the options and not as a payload. I would rather not depend on that, because if the options are ever dropped, the missing hooks start requiring a receiver. Passing null as the value and the options as the third argument removes the doubt. It states that the hooks get no argument and that a missing receiver is fine.

I am not changing which messages are sent or when. The OnUIOpening call still goes to the GameObject. The rest still go through the UIHelper component. In OpenCR, OnGainFocus still fires only when IsTop holds after the one-frame yield. I am applying the same form to every call site so none falls back to the two-argument version. A useful test opens and closes a screen with no lifecycle methods and checks that no receiver error is logged. A second test checks that a screen with parameterless hooks still has each one called once, in order.